When the hero forge finishes gear, the player has no way to pick it up. No building bubble, button or screen sends the forge's collect; only the dragon knight's chamber offers a collect marker. Finished gear should show a bubble over the forge, as finished troops do over their building. Tapping the bubble should collect the gear and show the forge-success popup.

Today CitadelSystem.RefreshTroopCollection puts a collection bubble over a building only when it holds something and BarracksManager maps its type to a troop type. The forge has no troop type, so gear waiting there never gets a bubble. EquipmentManager.CollectEquipment exists but nothing in the city calls it for the hero bag. The test reaches it only by calling the manager directly. I'll treat "forge" as a second kind of waiting building in the same refresh, rather than add a separate marker system. That way the existing show-and-hide logic decides when the bubble appears and when it goes once the building is empty. The forge bubble gets its own icon and label, and a handler that calls CollectEquipment(BagType.Hero). On success the handler opens Equipment/EquipmentForgeSuccessfullyPopup with the item_id from the reply, as the dragon knight's chamber does. On failure it does nothing.

The bubble only appears after the server data marks the forge as holding gear, so the test needs an exchange after the job ends. Opening the profile (player:getLordTitles) probably serves. The test should pin down several things. Clicking the bubble sends Blacksmith:collect with building_id 9. The success popup opens. The bubble disappears. The forge job is gone. The new gear lands in the hero bag. It should do all this through a real UICamera click, not the manager.